When saving a new part record fails partway, for example because a serial number is too long for its column, the rows already written are undone but the error escapes as an unhandled exception. Instead, the user should see the error message and be able to correct the form and save again.

Today the catch block in the save routine closes `baglanti`, calls `tordatro.Kaydi_sil` for each of the six PRIVIVIK tables with `bimno`, and then rethrows. The cleanup is right, but the rethrow sends a raw SqlException (such as a truncation error) to the caller. I'd rather keep the rollback as it is, catch the exception as `hata`, and show `hata.Message` in an error MessageBox titled "BRAMEVIA PRIVIVIK Takip". The form stays open with the user's input, so after a fix the next click saves cleanly. Handling it here is probably better than in every caller, because only this block knows the cleanup has finished.

The cleanup comment needs rewording so it says the form can be corrected and saved again. The test `Yarida_kalan_kayit_geri_alinir_ve_sonraki_kayit_yazilir` should stop expecting a thrown exception. Instead it should check that the first message starts with "String or binary data would be truncated.", that the table counts are all zero after the failure, and that the second save succeeds with one row in each table.